When a measurement is unfinished and the user presses Adjust but declines to abort, the plugin still switches into Adjust mode. The user stays on the measure step, but the app now behaves as if in Adjust. Declining should leave everything as it was, so that leaving the measure later asks again about discarding it.

In btnAdjust_Click I call AbortMeasurement first, and then I set Mode to LaserAMMode.Adjust no matter what it returns. Only the setup that follows is guarded by the Yes-or-None check: building navigationModuleList from laserAMTotalToeForm, laserAMToeZero and laserAMAdjust, and loading the step panels. So a No leaves the measure step on screen with the mode already changed. Later handlers probably read Mode, and with it set to Adjust they likely stop treating the unfinished measure as something to confirm before leaving. The comment above the call even describes this split as intended. The fix is to move the Mode assignment inside the guarded block, so a refusal changes nothing, and to update the comment to match.

A test should pin down the whole sequence. Change a value on the measure step, answer No to the cancel prompt when clicking Adjust, then click View Data and answer No again. The step has to still be LaserAMMeasure, which shows the second prompt appeared and was respected.